The polygon simplification helper and the signed-area helper it calls have meaningless names (clw, buw), so callers such as the convex partitioner, the hull builder and the tests are hard to read. Give them names that say what they do, so the geometry code reads clearly.

Today PolygonUtil.clw walks the outline and drops each vertex whose triangle area, taken with the last kept point and the next vertex, stays within tolerance. That area comes from MathUtils.buw, which returns twice the signed area of a, b, c. A by-value twin, cyp, just forwards to buw, and Polygon has a cxh that forces counter-clockwise winding. None of these names tells a reader anything; the doc comments carry all the meaning. I'm renaming clw to CollinearSimplify, which matches the existing test name. Both area helpers become overloads named Area, since ref and by-value differ only in how they pass the points. cxh becomes ForceCounterClockWise.

Behaviour must not change. Only identifiers and comments move. That means updating every caller: the Left, LeftOn, Right and RightOn predicates in ConvexPartitioner and its per-piece simplify loop, the HullBuilder deque checks, and the GeometryTests. Any other callers in the project still need a look. The existing tests should keep passing unchanged apart from the names.